On Mono, the custom grid control in SportsDriveRecorder fails when it draws an image column for a row whose image is not available yet. The cell value is DBNull, and the image cell cannot format it. These cells should simply draw empty until an image exists.

The grid is a DataGridView subclass in SportsDriveRecorder.Controls. Rows can be bound before their image value is filled in, so an image column cell holds DBNull.Value. On Mono the image cell's formatting path does not handle DBNull, so painting such a row fails instead of drawing a blank cell. The fix should live in the control so every grid built from it benefits. Patching each column's DefaultCellStyle.NullValue or each data source would spread the workaround around and is easy to forget.

I'll override OnCellFormatting. When e.Value is DBNull and the column is a DataGridViewImageColumn, I set e.Value to null and mark FormattingApplied, then call the base method so other handlers still run. Non-image columns and real images pass through untouched. A test should check that a DBNull image cell formats to null without throwing, and that text columns holding DBNull keep their normal formatting.